Opening the credit repayment page on the POS can break or come up empty, because it tries to render before its repayment model and payment options are ready while the current shift is still being read. The page should show its form and payment options immediately, and the repayment should still record the current shift.

The page's initialization builds ParamModel with an object initializer that awaits HandoverService.GetCurrentHandoverIdAsync() for HandoverId. The await runs before ParamModel is assigned, and before UppaidListParamModel and PaymentPatternInfos are built. In what is probably a Blazor async init, the component renders at that first await. During that render the repayment model is still unset or stale, there is no unpaid-list parameter, and there is no payment list, so the markup can throw or render an empty page. My fix is to build ParamModel without HandoverId, set up the unpaid list and the ordered, filtered PaymentPatternInfos, and only then await the shift and assign ParamModel.HandoverId. I prefer this to adding null guards throughout the markup, and it is simpler than starting the task early and awaiting it later.

One open point still needs a look. If a repayment can be submitted before the shift read finishes, it would carry no HandoverId. A test should render the page while the handover lookup is pending and check that the payment options appear with no error. Once the lookup completes, it should check that ParamModel.HandoverId equals the current shift.